When toggling the autorun setting and answering Yes to the "restart now" prompt, the computer reboots before the new registry value is saved, so the change may never take effect. The restart should happen only after the setting has been written.

Right now the handler asks the restart question first. On Yes it calls Process.Start("ShutDown", "/r /t 0") at once. Only after that does it open the key and call SetValue with _AUTORUN_VALUE, then call OnCheckedChanged. A zero-second reboot races the registry write. The user asked for the change and a restart, and may get a restart with the old value still in place. The fix is to keep asking the question in the same place, remember the answer, and start the shutdown only after SetValue and OnCheckedChanged have run.

I'm not moving the prompt itself. Asking after the write would work too, but the answer is already held in result, so reordering the reboot call is enough. The write and the reboot stay inside the same try. If the registry write throws, the catch now skips the reboot as well. That seems better than rebooting with an unchanged setting. I'll update the comment above the prompt, which still describes the old order. A test should pin down that the value is set before any shutdown is started.